Every stored-procedure call in the DalviTra data classes hard-codes a command timeout of 600 seconds. The literal is repeated in every class: the consignment price schedule, lots, pallets, despatch pallets, packaging stock, control data and others. To change how long a slow procedure may run before it is abandoned, someone has to find and edit each copy, and it is easy to miss one. The timeout should be one setting that all data-access commands share, so it can be tuned in one place and stays the same across the library.

At the moment each data method builds a SqlCommand, or a SqlDataAdapter whose SelectCommand it configures, and sets CommandTimeout to the literal 600 before it executes the command or calls Fill. In this class that covers the two list fills (one takes only @DateFrom, one also takes @DateTo), the save that passes @UnitPrice and @LastModifiedBy, the select by @ID, the delete, and the command that takes @OrderDate and @Supplier. The other classes follow the same pattern. Some comments even say that every command uses the same value. That duplication is the real problem. The value is a project-wide policy, but it is written down dozens of times.

The code already has a shared place for connection settings: Database_Connection exposes SQLConnection and ConnectionString, and every method uses them. I plan to add a GlobalTimeout member there and have every command read Database_Connection.GlobalTimeout instead of the literal. I considered setting the timeout through the connection string, but SqlClient's connection-string timeout controls how long it waits to connect, not how long a command may run. A helper that builds commands would also remove the duplication, but it would mean restructuring every method. Replacing the literal with a single reference keeps each method's shape unchanged and the edit easy to review.

GlobalTimeout should default to 600 so behaviour stays exactly as it is unless someone changes it. If it becomes settable, I need to decide how to handle 0, which ADO.NET treats as no limit, and negative values, which CommandTimeout rejects with an exception. The comments that say "600 seconds" will be wrong once the value can change, so they need rewording. The change has to reach every file that sets CommandTimeout, including the object-initializer form in the lot detail select, and a search for "CommandTimeout = 600" should come back empty afterwards.

A test should build commands through a few representative methods, or intercept them, and check that CommandTimeout equals Database_Connection.GlobalTimeout. It should check that the default is 600, and that changing the setting is reflected in commands created afterwards.